When the player hits the rival boss, nothing shows that the shot landed. The boss model should flash a hit texture for a brief moment and then return to its normal look. That gives players clear hit feedback during rival and challenge rounds.

Rival_AI already has a HitType bool and a Damage_Effect method, but nothing swaps the boss's appearance when it is struck. To flash the model, I need a reference to it: a BossModeling GameObject plus two textures, Normal and Hit, assigned in the inspector. In the setup code right after baseSpeed is stored, I'll cache the Renderer's material. Reading .material gives this boss its own material instance, so changing its mainTexture won't bleed into other objects that share the asset.

The flash itself is a coroutine, HitEff. It sets the Hit texture and HitType to true, waits 0.1 seconds, then restores Normal and clears HitType. That needs System.Collections for IEnumerator. Callers still have to start it with StartCoroutine from the damage path, which I need to check. A test should confirm the texture comes back after the delay. It should also check whether overlapping hits leave the model in the wrong state, and that an unassigned BossModeling is caught early.